Starting a measurement (normal or step-by-step) is only possible while the measurement status is Process, which means a run has to be in progress before the start command is allowed. This gate is backwards. Starting should be permitted when the measurement is idle and the other preconditions hold, so that operators can actually begin a measurement from a resting state.

In this command, both CanExecute-style checks require MeasurementStatus.Status == EMeasurementStatus.Process together with EcquipmentStatus ConnectionDone and ProtocolStatus Current. The second check, flag1, additionally OR's in an imaging-only branch. The project is moving to a consolidated status set. Sibling commands and the view model now treat EMeasurementStatus.Idle as the resting state, and a new loader command resets the status to Idle when the loader is closed. Gating a start on Process contradicts that model, because a fresh run would never be allowed. I am switching both normal/step-by-step comparisons to Idle.

I am deliberately leaving the other clauses alone here: ConnectionDone, Current, ProtocolOperationMode New, and the imaging-only branch. Elsewhere the equipment enum moves to Connected, so whether ConnectionDone still fits needs a look. Both occurrences must change together, or the button state and the execute guard will disagree. A test should set the status to Idle with the other preconditions met and expect the command to be enabled. It should also confirm that Recording, Paused and LoaderOpen keep the command disabled.